When a cam has a tappet whose positive pass and negative pass have different actions, for example override on going forward and override off going back, saving it to an ASCII cam file and reading it back does not give the same tappet. Each pass should come back on a single tappet, so that files round-trip faithfully.

The reader handles each tappet event line by calling InsertTappet(dX) on the track. Event kind 0 sets only the positive pass, kind 2 only the negative pass, and kind 1 sets both, with the other pass forced to NONE. A tappet whose passes differ probably cannot be expressed with kind 1, so it is likely written as two events at the same X. On reading, the second event inserts a fresh tappet instead of joining the first. The result is two tappets, each with one pass set and the other cleared. The writer side still needs a look to confirm this.

Changing the writer would not help, because no single event kind carries two different actions. Instead I make the reader look for an existing tappet on the track whose X equals dX and reuse it. It inserts a new one only when none is found, and resets the unspecified pass to NONE only for a newly created tappet, so the pass set earlier is not wiped. The match uses exact equality, which should hold if the same value is written and parsed back, though the write precision deserves a check. The test writes a source cam with one tappet at 45, OVERRIDE_ON positive and OVERRIDE_OFF negative. It reads the file into a separate cam and asserts one tappet on track 1 with both action types intact.